The process repository still hands out TicketType and TicketState objects typed as the shared API.Common.Model.Database classes. Meanwhile the service interface, the state-editing model and the ticket models work with the web app's own Models.Database entities. Mixing the two sets of database model types across the service desk web app makes signatures disagree and forces callers to juggle two parallel class hierarchies. The process lookups (get by id, find processes, find states) should return the web app's own TicketType and TicketState models, consistent with the rest of the app.

Today GetById, FindProcesses and FindStates in this repository declare and map to API.Common.Model.Database.TicketType and TicketState. Dapper fills these through QueryFirstOrDefault and Query. The SQL adds an alias column, TicketType as _TicketType or TicketState as _TicketState, because a property cannot share its class's name. The process service interface is being moved to Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.TicketType. EditStateModel now derives from the web app's TicketState, and the ticket models switch their BehaviorId references to the web app's TicketStateBehavior. This repository has to follow, or its return types will not match what the service and models expect.

The fix is to change the declared return types and the Dapper generic arguments to the fully qualified web app types. The SQL text, parameters and transaction handling stay exactly as they are. I could add a using and rely on short names. But this namespace is also where Models.Database names like TicketType could clash with the table-named columns and the API types. I'll spell out the full namespace, the same way the sibling section repository does with tHdSection. The web app's TicketType and TicketState probably still expose _TicketType and _TicketState properties, so the aliased columns keep mapping. I need to confirm that, along with the other columns that select * returns. A property missing on the new class would fail silently under Dapper.

Other callers of these methods, such as controllers or views, may still expect the API types and probably need the same retyping. The compiler will find them. A test should load a process by id and search processes and states. It should check that the name fields (_TicketType, _TicketState) and the ids come back populated on the web app model instances.